On the leave screen, the reason and relation policies start loading while the view model is still being built. If the session has expired, the Login screen that this opens ends up underneath the leave screen, or is lost. Login should appear over the leave screen, so the user can sign in again.

Right now the constructor of this leave view model calls GetReasonRelation right after it sets up the MainReasonRelation, MainLeaveReason and MainLeaveIsFor lists, before the screen exists. The call's response can open Login when the session has expired. Because navigation starts before this screen is shown, Login can end up behind it. Then the user sees a screen that cannot load, and there is no sign-in prompt.

The fix is to move the call into a Start override that calls base.Start() first, then GetReasonRelation. I am doing the same in RegisterStepTwoViewModel with GetSecuriyPolicies, so both screens follow one pattern. The constructor still calls StoredSavedValue and sets isResume. I need to check that nothing else depends on the relations being requested during construction, and that Start runs once per screen and is not repeated on resume. A test should confirm that no request goes out when the view model is constructed and that exactly one goes out on Start.